Two things go wrong in the services tests. Opening a challenge link on a brand-new profile, with no account yet, should leave the registration menu up with its Terms of Service popup and log no engine errors. A classic leaderboard time of 7.5 minutes should also be drawn as "31/07:30". The first needs covering and the second needs a check, so both behaviours stay pinned down.

The classic leaderboard test only checks that Ann, Bob and Dee are drawn, so a malformed time string would go unnoticed. Leaderboard.ConvertTimeFloatToTimeString starts from time.ToString() and then looks for "." to split whole and fractional parts. Under our runtime, a plain float ToString probably produces the shortest round-trip form. That can carry more digits than the game expects and skew the split. Formatting with "G7" keeps it to seven significant digits, so the rest of the conversion sees what it was written for. I'll extend that assertion to require "31/07:30" for the 7.5-minute entry.

For the deep link, I'll boot a fresh "new-link" profile against a server that already knows account 7 (Bob). Then I'll feed the url nm-jenga://PlayAgainst/7 and let frames run. Signing in sits behind the Terms popup, and that popup path touches MenuControllerScript's popupOKButton, popupYesButton and popupNoButton. In the test scene built by Scenes, those fields are never set, although in a real scene they are serialized and never null. So the scene setup has to create them. The test should assert that EngineRuntime.Errors is empty, that GUIRegistrationScript is the active menu, and that the Terms of Service label is drawn. That label's exact text ends in an odd glyph whose meaning is unclear, but I match it exactly as drawn.